The test class pins two small static helpers: the English ordinal suffix for a rank, and the mapping from fan count to leaderboard place. Neither is scene behaviour a player interacts with. We want the suite to cover scene behaviour only, so that reshaping those helpers does not break tests.

Near the end of this class, after the scene-driven tests that step the player and look up popups such as RoleSelectedPopup, sit two theories. One checks CCTool.RankSuffix: 1 gives "1st", 11–13 give "th", 21 gives "21st", and 111 gives "111th". The other checks RankItemData.RankOfFans: 0 and 39 fans give place 100, 40 gives 99, and 3960 and 100000 both give place 1. These are pure arithmetic checks on static members. They tie the suite to those exact names and formulas, while the rest of the class works through the running game. The same trimming is happening across the other test classes, which are dropping checks on internals like lock state, paint kits and record lists.

I could move the two theories into their own unit-test class. But those helpers are probably being reshaped alongside this work, so I am dropping the theories rather than relocating them. The RoleSelectedPopup test just above them stays as it is, and only the class and namespace closing braces follow the theories. I still need to search for any other test that references RankSuffix or RankOfFans. If rank text turns out to matter to players, a later test should check it through the leaderboard UI, not the helper.